The monitor-control view models report outcomes through ResultBox.Instance.ShowResult, but they name the result type inconsistently. Failures use "Failed" in some places and "Fail" in others, successes use "Succeed", and one success call passes no type at all. Every ShowResult call in these view models, including timed brightness, power policy and duplicate-rule checks, should use the one agreed success value and the one agreed failure value of the shared result type, so they match what ResultBox expects and each message gets the right styling. Messages, resource keys and list handling must stay the same.

In this view model, loading the brightness rules has two message paths. A successful call with no data resets DataList to an empty ObservableCollection and shows "Control_TimesBrightFail". A failed call leaves the list alone and shows "Control_GetInfoFail". Sending the list logs the success, shows "Control_TimeSetSuccess" as Succeed, and invokes ClosedAction with DataList.Any(). If the send fails, it shows "Control_TimeSetFail". Either way, IsConfirmEnable is set back to true afterwards. The duplicate-time check compares sameTimeList.Count with DataList.Count. On a mismatch it shows the RuleExsitResourceName message and returns true. Every failure path passes Failed.

The problem is that one concept has three spellings across sibling view models: Failed, Fail and Succeed. The power-policy view model uses Fail with a three-second duration. It also has one success call that passes no type and relies on ResultBox's default. The shared ResultType is probably being settled on Success and Error. So I am moving every call site to those two values rather than keeping aliases in the enum. Aliases would let the spellings drift apart again, and it would stay unclear which one ResultBox styles. The defaulted success call gets an explicit Success, so it no longer depends on whatever the default is.

Only the type argument changes. Resource keys, the extra duration argument where it exists, the return values of the duplicate checks (true here, false in one sibling), the empty-list reset and the ClosedAction flag all stay as they are. The "no data" branch still shows a failure-style message. I am not changing that message, only its type name. The other brightness and timing view models and the power-policy view model need the same edit. Any other code that still uses the old member names also needs a look. A search for ResultType.Failed, ResultType.Fail and ResultType.Succeed should come back empty.

A test should pin down which type each path passes to ResultBox. A failed fetch, the empty-data fetch, a failed send and a duplicate time (for example 08:00, 08:00, 20:00) should each produce Error. A successful send should produce Success and call ClosedAction with false when the list is empty. The power-policy success should show Success explicitly.